When a user picks a value from the expiration editor in the positions grid, the editor hands back an ExpirationContainer object, not a plain date. The bound column holds DateTime values, so writing the edited value back into the row fails, and the new expiration is lost or an error is raised. Picking an expiration from the drop-down should simply store that expiration's date in the column, just as if the date had been typed in. Otherwise, editing a leg's expiration in the grid does not work.

Today ExpirationContainer is a plain class holding an ExpirationDate and an ExpirType. The expiration editors list these containers, so the value an edit commits is the container itself. When that value is pushed into a DateTime column, the data layer tries to convert it. A plain object with no conversion path fails at that step. I think that conversion goes through Convert.ChangeType, which needs IConvertible, but I still need to confirm that in the data-binding path.

I could unwrap the container in a grid event before the value is committed. That would have to be wired into every editor and view that uses these containers, though. Making the container itself convertible fixes every place at once. I plan to implement IConvertible explicitly, so the class's public surface doesn't fill up with ToInt32 and similar methods. ToDateTime returns ExpirationDate. ToString formats the date with the given provider. ToType forwards the date to Convert.ChangeType, so a request for string or object still works. GetTypeCode returns TypeCode.Object because the container is not itself a DateTime. The numeric, boolean and char conversions make no sense here, so they throw InvalidCastException, which is what callers expect from an unsupported IConvertible conversion.

ExpirType is dropped on conversion, which is intended because the column only stores the date. A test should show that Convert.ChangeType(container, typeof(DateTime)) gives back ExpirationDate. It should also show that assigning a container to a DataRow DateTime column stores that date, and that converting to a type like int throws InvalidCastException.